Rendering an invoice with the sidebar page layout fails when no paper size is set. The page size logic already reads a missing paper size as A4, so the sidebar layout should render the same way: a normal A4 page with the standard side band.

BuildBandeauLateralDocument picks the side band width by calling model.Settings.PaperSize.Equals("A3", OrdinalIgnoreCase): 52 points on A3, 45 otherwise. A null PaperSize therefore throws before any page is built. GetPageSize, by contrast, handles null and treats it as A4. The existing comment even says PaperSize must be non-null here, which puts the burden on callers for a case the rest of the pipeline already accepts. I switch to the static string.Equals, which returns false for null and so yields 45 points, matching the A4 reading. I leave the untrimmed comparison alone; only the null case is in scope. I also rewrite the comment so it no longer claims null is forbidden.

In the documents test, I extend the layout loop with a Sidebar case whose FactureFormat is null. That setting probably feeds PaperSize. The case should render without throwing and keep the existing checks: the header shows the number, and the page shows the customer's full name.